Parsing a message that holds only its header segment crashes with an IndexOutOfRangeException, because the parser always reads a second segment. Such a message should parse without throwing and simply have no body segments, and this should hold for every message type.

In this parser, segmentIndex starts at 1 because index 0 is the header, which the base class handles. It then calls segments[segmentIndex].Substring(0, 3) without any check. When the array has only the header, that read goes past the end and throws. I want to guard that first read with segmentIndex < segments.Length and use an empty string when it fails. An empty name matches none of the segment codes the method tests for, so no segment is collected. I prefer this to an early return because the rest of the method still runs to the end, so whatever it normally builds from the empty lists is still set. I still need to check that later lookaheads in this method guard their index the same way.

The same unguarded first read appears in the other message parsers, so each of them needs the same guard, and the comments that promise at least two segments need updating. The rule that every line must be at least three characters does not change. A short or empty line still throws at Substring, and the comment should keep saying so. A test should parse a message made of only the header and check two things: no exception is thrown, and the repeating segment collections come out empty. It should also parse a normal two-segment message to confirm it is unaffected.